The expedition tests only reach the expedition through its proxy. They call the difficulty and level-check methods directly and push the expedition data (26000) without the panel ever asking for it. So nothing checks that the panel, as the town opens it, asks for its data, or that its buttons send the right commands. The reward box (26006) and the reset (26002) have no test at all. I want the expedition driven through its real buttons and confirmation alerts, and the reward-taking and reset flows covered too, so that UI wiring regressions get caught.

The current test starts a GameHost, clears ProtocolManager's offlineSender, and waits in an inline loop until the login connection has sent something. It then sets up the player and heroes and registers ExpeditionModule. It pushes a 26000 expedition state before anything has asked for it. After that it calls proxy.SetupExpeditionDifficulty(1) and proxy.CheckExpeditionHeroData(0) by hand. Only from the enemy-team panel onward does it tap real buttons. So the panel's difficulty button, its confirmation alert and its level buttons are never exercised, and neither is the panel's own request for data (GetExpeditionDateCmd). Those parts could break and the test would still pass.

I want two scenarios that share the same setup, so I'll move the setup into a helper that takes the 26000 payload and a callback receiving the host and the ExpeditionProxy. The helper opens the panel the way the town does, by sending SHOW_EXPEDITION_PANEL. It waits with host.NextSent for GetExpeditionDateCmd and only then answers with the given data. That pins down the request/response order instead of pushing data ahead of time. The inline login wait becomes host.WaitForLoginConnection(). I am dropping the explicit offlineSender reset, so I still need to confirm that helper, or the host itself, covers it. I'd rather not copy the setup into each test; a callback keeps the try/finally cleanup in one place.

The fight scenario starts on difficulty 2 and taps btnDecDifficulty, then GUI_Alert/btnOK. It expects exactly "<- SetupExpeditionDifficultyCmd 1", then taps btnExpeditionLevel0 and expects CheckExpeditionHeroDateCmd with level 0. The rest of the flow stays as it is: the enemy panel showing "Opp", the formation fight sending fightHeroList [2001,2002], the battle result starting with fightResult 1000, and 26005 leading to GUI_CopyReward. The team save moves into the callback because it is specific to this scenario. The new scenario starts with currentLevel 1 and taps btnReward0. It expects GetExpeditionRewardCmd, answers 26006 with 300 of type 1, and checks that GUI_ExpeditionGetRewardPanel shows "300". It then taps btnResetExpedition, confirms the alert, and expects exactly "<- ResetExpeditionDataCmd 1".

Both payloads now carry remaindCount 1. That is probably what lets the reset be offered and the panel behave as it would for a player who has resets left. The reward panel lists items, so ItemManager needs Init in the setup and Clear in the finally, next to HeroManager and PlayerManager. Otherwise state could leak into later tests.

The existing _Sent matches "<- cmd " with a trailing space. A command sent without a payload, which GetExpeditionRewardCmd may well be, would probably log with no trailing space and never match. So I'll drop the space from the prefix. The cost is that a command whose name starts with another's would also match. For the commands asserted here that doesn't seem to collide, but it's worth keeping in mind. Where the exact argument matters (difficulty 1, reset 1), I'll use Assert.Equal on the whole line rather than a prefix.

Together the two tests should pin down four things. The panel asks for its data on open. Lowering the difficulty and resetting both go through a confirmation before sending. Level and reward buttons send the right commands for index 0. Server replies reach the enemy-team, reward and copy-reward panels.